Pressing Backspace in the note-account search box when nothing has been typed leaves a stray backspace character in the search text. The search then filters on that invisible character and matches nothing. Backspace on an empty search should leave the search text empty.

In both key handlers the typed character is appended to gbstr first. Backspace arrives as char 8, so the code then cuts the last two characters: the backspace and the character before it. That cut only runs when gbstr.Length > 1. When gbstr was empty, appending the backspace gives length 1, the guard skips the cut, and gbstr keeps "\b". The row filter becomes "fname like '\b%' and actype <> 7", which matches nothing. Later keystrokes are then typed after the hidden character.

I want Backspace to always trim, with the trim length clamped at zero: Substring(0, Math.Max(gbstr.Length - 2, 0)). This removes the special case instead of adding another branch for length 1. Other forms use the same append-then-trim pattern, including versions that unescape quotes before trimming, so they should get the same clamp, and any comment saying a lone backspace is kept should be updated. Here, an empty gbstr probably makes the filter match every account that is not actype 7. That result still needs a check. Tests should confirm that Backspace on empty text gives "", that "abc" plus Backspace gives "ab", and that "a" plus Backspace gives "".